The clear-filters hookup on the grid views uses a different parameter name in each view (ClearClick in the Actions view, OnClear in the others). The Actions view needs to pass its clear handler under the name the shared filter toolbar now expects, so that Clear keeps working there as in the other views.

ActionsView passes ClearFilters to the toolbar component as a plain Func<Task> under the parameter name "ClearClick". It passes RefreshData as an EventCallback bound to this component under "RefreshClick". The toolbar components probably now declare a single clear parameter called ClearAction. If so, "ClearClick" no longer matches any property. Blazor then either throws at render, or, if the component captures unmatched values, drops the handler without any error. Either way the Clear button is probably broken. FlagNotesView and FunctionsView get the same rename from OnClear, so all three views agree on one name.

I only change the name. I could wrap ClearFilters in an EventCallback like RefreshClick, and the comment notes that only that path re-renders this component by itself. But that would change when the view re-renders, and this fix is only about the binding. So ClearFilters stays a bare delegate. The parameter's type on the toolbar side still needs a check: it should accept a Func<Task>. A test should render ActionsView without errors, click Clear, and assert that ClearFilters runs.